On the daily spin wheel, three problems show up. A second swipe on the wheel while it is still turning starts it again and uses up another spin. A swipe that ends off the wheel makes the next tap on the Spin button do nothing. After the first spin, the slow creep that brings the wheel to rest no longer works for later spins. Every spin should cost exactly one spin, and the wheel should behave the same on each spin.

In the touch handling, the swipe branch checks only isTouchMoved, TotalAvailableSpin > 0 and that the ray hit "SpinWheel". It never checks SpinRunning, even though the comment already says it bypasses allow_click. A swipe on a wheel that is still turning therefore sets SpinRunning again and spends another spin. isTouchMoved is probably cleared only inside the branches that act on the hit. A swipe released over empty space leaves it set to true, and the next Spin tap goes down the swipe path instead. In the slow-down code, VelocityAdd drops by 0.0002 each frame while the wheel creeps. Nothing sets it back, so on the next spin the `VelocityAdd > 0` branch may never fire.

I'll add `!SpinRunning` to the swipe condition instead of tying the swipe to allow_click, since swipes are meant to work without it. I'll clear isTouchMoved once the raycast block for the touch is done, whatever was hit, so every touch ends its own swipe. I'll set VelocityAdd back to 0.5f at the point where the wheel stops on the prize and callReward runs. That is the one place a spin is known to be over. I'll also update the creep comment to mention the reset. Tests should check three things: a second swipe during a spin leaves TotalAvailableSpin unchanged, a Spin tap after a swipe that ended off the wheel starts a spin, and the second spin creeps to a stop the same way the first one did.